The formula check in the options has no test. Nothing shows that it finds a wage type with a broken rate formula, and this matters most for a wage type that is only paid on pre-entry and never calculated by itself. Please add a main-window test that opens the check from the options and runs it. It should confirm that exactly the broken formula is reported and that the small salary's own wage types pass.

The main-window salary tests also affect each other. Their AHV and ALV deductions pick up the other tests' salary through the client's AHV base. After one test rolls back a fixed payroll, the status bar still shows the old state. The tests need to stay independent.

The small salary that these main-window tests share comes from `WageTypes()`. It pays monthly and hourly wage from salaries 3 and 4 of the position, adds them up in gross 5010, and deducts AHV (5110) and ALV (5210) into the payout 6500. The two wage lines are flagged AHV- and ALV-obligatory, and the deductions use `F_AHV()` and `F_ALV()` as their unit. That unit is the client's AHV base. The other main-window tests pay salary 1 in the same client, so every salary-1 wage type that counts towards the AHV base also feeds these deductions. In the other direction, this test's obligatory wage lines feed theirs. That is why the tests are coupled.

My fix is to take the client's AHV base out of these wage types entirely. I drop the `pflicht` parameter from the local `Loa` helper so that `b_pflichtahv` and `b_pflichtalv` are no longer set. I also change the unit of both deductions to `B_P(5010)`, so they are computed from this salary's own gross. The rates stay as they are: 5.3 % for AHV and `ALVABZUG()` for ALV, which is the ALV rate of the client's AHV table. I could have tried to give the other tests' wage types different AHV flags instead. But that would reach into wage types this file does not own. Pinning the base to 5010 keeps the fix inside this helper. The doc comment on `WageTypes()` needs to say this plainly: the two sets of wage types give each other's employees nothing.

For the new test, I need a wage type with a broken formula that the calculation never reaches on its own. I save 1099 with `loastatus = 1` and a rate formula with an unclosed bracket. The insert flag comes from `DataStru(1099) == null`, so a leftover from an aborted run gets updated rather than inserted twice. The test then opens the options from the main window and waits for `MainOptionForm` to appear. It selects the formula-check element, presses the button on the page, and runs the check in the `FormulaCheckForm` that opens. The body sits in a try/finally that deletes 1099, because the stray wage type would otherwise break every later run of this check.

The test should pin two things. First, the set of invalid entries in the form's `_lohnarten` list must be exactly 1099. That proves the check covers pre-entry-only wage types. It also proves that none of the shared wage types, including the new `B_P(5010)` units, are flagged. Second, 5210 must be present and valid, because `-ALVABZUG()/100` is the kind of function-based formula a naive parser could reject. Using `Valid == false` and `Valid == true` keeps any unchecked entry out of both assertions.

There is a second smaller problem in the test that fixes and then un-fixes a January run. Its finally block resets `Fixiert`, drops the XPO identity map and calls `Lohnlauf.ResetAbrechnungsDatum()`. The main window's status bar, however, probably still shows the date and state from before the reset. I add a call to `_program.Window.RefreshStatusBar()` there, so the next test starts from a window that matches the database.

Other tests that call `WageTypes()` need a look. If any of them asserts deduction amounts based on the old AHV base or the ceiling mentioned in the old comment, its expected values may move. That is most likely not an issue for the small salaries these tests use.